The image selection box misbehaves when the channel picked for a picture is one the current frame does not have, such as 4 or -1 chosen before the next frame is drawn. Pressing, dragging and releasing the mouse over the picture can then fail instead of simply selecting nothing. Right-clicking is meant to clear the selection, but part of the old box survives. The picture should ignore a missing channel, and right-click should clear the whole selection.

Three mouse paths index `bltFramesExt.channelExts[channel]` with too little checking. The first checks `channelExts.Count > channel`, which passes for a negative channel, so -1 reaches the indexer. The `mouseDragging_` branch checks nothing: no null frame test and no bound. The mouse-up path checks only that `getFrameFromHistory(0)` is not null. The channel probably comes from a picker such as `numPic0Channel`, so it can run ahead of the frames. In the right-click path, `mouseDownPosX_ = mouseUpPosY_ = -1` is a typo: it never resets `mouseUpPosX_`, so one corner of the old box stays.

I'll give each place the same guard: a non-null frame, `channelExts.Count > channel`, and `channel >= 0`. For the drag branch this just skips the corner update. On mouse-up, `xRes` stays 0, and the existing comment says the later range check then fails and the previous corners are kept. So a missing channel behaves like the "no frame in history" case that is already handled. I prefer that to clamping the channel, because clamping would silently select on a channel the user didn't choose. I'll update that comment to cover the missing-channel case and fix the right-click assignment to `mouseUpPosX_`. A test should set the channel to 4 and then -1, run down, move and up with the left button, and assert that `lbMouseClickPos` still reads "(#, #)".